Today the only way to put failed replication operations back into service is the scheduled repost task. Operators using the client's menus need the same action on demand, through the CTRLREP REPAIR and FULLREPAIR commands, with the same behaviour and the same signalling to the daemon. The master service also has no scheduled way to check its update source. It should check on its own, the same way SEARCHFORUPDATE does. When the service configuration allows automatic updates, it should also download them. It should report which versions it found or downloaded.

The repost task's Run method does all the work inline. It creates a command on the connection it is given and clears the error bit from every flagged row in operations with a single UPDATE. If any rows changed, it signals the daemon through Environment.Daemon with medium priority and the inner way. Then it writes the count into OutArgs.Message. Nothing outside the cron task can reach that logic. The new CTRLREP query runs inside a session, with its own daemon and its own SQL connection, and has no cron environment or OutArgs.

I could copy the UPDATE and the signal call into the query handler. That would leave two copies of the flag arithmetic that can drift apart. Instead I'll pull the body out into a public static method that takes the daemon and the connection and returns the number of rows. Run becomes a thin wrapper that passes Environment.Daemon and formats the same message as before. CTRLREP REPAIR then calls it with the session's daemon and connection, and FULLREPAIR adds its rep_sync request on top. When the count is zero, no signal goes out, exactly as now.

The update task goes in the same file as a second CronTache that needs no user parameters. It reads the daemon's RepConfig and branches on RemoteConfiguration.AutoUpdate. If that is set, it calls the downloading helper in the utilities. Otherwise it only searches. Both helpers return a RensarenUpdatesDescriptions holding only versions newer than the service, already sorted. I collect those version strings for the message. The message has three cases: nothing found, a count with the downloaded versions, or a count with the available versions. Installing stays with SEARCHFORUPDATE INSTALL, so this task never runs update.exe. If the source is unreachable or updates.xml is malformed, the helpers throw. I let that propagate so the cron framework probably records the run as failed rather than reporting "nothing found". I still need to check how this task gets registered as a system task of the master service, and that the new using directives (RepClient, the messaging namespace, the utilities, RepGestionBase) resolve without ambiguity. The global:: prefix on the utilities namespace is there because RepDaemon is also a type name.

Tests should pin down three things. First, after the refactor, repost still clears only the error bit, returns the affected count, and leaves the message text unchanged. Second, CTRLREP REPAIR against a known host:port reposts flagged operations, and an unknown service gives FileNotFound. Third, the update task is tested against a stub source directory holding updates.xml and zip packages. With AutoUpdate off, it lists only the newer versions and downloads nothing. With it on, it extracts each package under the zone's updates directory by version, and the message names those versions.